Tall polaroids are shared at the wrong shape. A portrait picture, such as a 600x1000 shot, is cropped down to a thin strip instead of being padded out to the 1.91:1 share format. Near-1.91:1 landscape pictures also get the wrong treatment. Tall and square pictures should be padded to 1.91:1, and wide pictures only slightly short of 1.91:1 should be cropped, so shared images keep their content.

In `UploadPolaroid`, `originalPolaroidRatio` is computed as height over width, but every later decision treats it as an aspect ratio against 1.91, which is width over height. `isTooTall` is true when the ratio is below 1.91, and the 0.85 threshold then chooses between cropping and padding. With the inverted ratio, a 600x1000 picture gives about 1.67. That counts as too tall and lands in the crop branch, which cuts it to `width / 1.91` rows. A wide picture, by contrast, gets a small ratio and is padded. The orientation is backwards.

The fix is to divide width by height. I am not inverting the comparisons, because the constants 1.91 and 0.85 already read naturally as width-over-height limits. The comments need rewriting to match. After the fix, cropping applies only when the width is between about 1.62 and 1.91 times the height, so `targetHeight` (width / 1.91) is never larger than the current height. The bottom-rows-kept behaviour stays as it is. I still need to check the branch for pictures wider than 1.91:1, and the exact-boundary cases.

A test should upload a 600x1000 texture and read the PNG's width and height from bytes 16 and 20. Padding to 1.91:1 should give 1910x1000.